Two player-control bugs need fixing. Changing band right after turning the ship upright (or flat) cancels the turn partway, so the ship ends up in the wrong orientation. Crashing while boosting also leaves the boost effects in place: the lens flare stays bright, the camera keeps its widened field of view, and the boost notifier stays filled. Both should behave as a player would expect.

In PlayerController, MoveToBand calls transform.DOKill() before starting its DOMoveY. That kills every tween on the transform, including a DORotate begun by the turn handlers, so a band change half-finishes any turn under way. The fix I want is to keep each tween in its own field, one for band movement and one for turns, and kill only the matching one. The turn handlers should also kill their previous turn tween, so a quick right-then-left does not leave two rotations fighting. Crash currently only sets boosting to false. It never sends "Stop Boost Flare", never calls recoverFOV, and never calls animateSlowDown. I'll pull those effects into one helper shared with the release path. The speed reset and the slowdown sound stay in the release path, because a crash zeroes the speed anyway.

The tests should check that pressing right then up in quick succession still leaves eulerAngles.z at 90 once the band change settles, and that left then works again. For the crash, holding boost until the failure panel appears should leave the flare brightness at 0.1, the field of view at 60 and the notifier fillAmount at 0.